In the swatch grid's selection handling, the local variables that receive the group and swatch position of the clicked cell have unclear names with odd suffixes. They should be renamed to read like the rest of the code, so the handler is easier to follow and maintain. Behaviour must stay exactly the same.

The handler takes the first selected cell of _gridSwatches and reads its row and column. It asks _cellController.FindColorIndex to map them to a group and swatch position, passed out through current_grp_var and current_swt_var. If _data.IsValidSwatch accepts that pair, the values go into _currentGroupIndex and _currentSwatchIndex. Otherwise SelectCurrentSwatchOnGrid moves the selection back, which is how clicks on empty or spacing cells are handled. The names are unclear and clash with the rowIndex/colIndex style a few lines above, so I am renaming them to groupIndex and swatchIndex.

I am keeping the rename strictly local. I am not merging the declarations into inline out variables, because that would add a style change to a pure rename. The identifiers are used only within this block, so nothing outside it needs to change. No new test is needed, but existing grid-selection tests should still pass. That means a valid click updates both indices, and a click on an empty cell keeps them and reselects the current swatch.